A TNT blast behaves oddly in two ways. The explosion sound plays only when something affected is in range, and it may play repeatedly, once per target. Also, if a target is already gone or has died by the time its delayed death runs, it is killed again or errors out. The sound should play once per explosion, and a target that is already dead or destroyed should be left alone.

Right now the TNT explode routine spawns the pooled effect and then scans with OverlapCircleAll. PlaySound("爆炸") sits inside the per-collider branch, the one that also sets iszha. So a blast with no matching target is silent, and a blast that catches several targets plays the sound once per target. I am moving the call up next to the effect spawn, so the sound plays once, unconditionally, whenever the effect does. That keeps sound and visuals tied together. The alternative of guarding with a flag inside the loop would still leave empty explosions silent.

Deaths are delayed with a timer scaled by distance (distance divided by 20). In that window the component can be destroyed, or another TNT can have killed it already. Calling Death on it then either touches a destroyed Unity object or runs death twice. Inside the Subscribe callback I check that the component is not null, which catches destroyed objects through Unity's overloaded comparison, and that IsDes on its IDeath is false before calling Death. A test should chain two TNTs with a shared target and assert it dies exactly once without exceptions. Another test should confirm that an explosion with nothing in range still plays the sound.